Port lookup for NETS results no longer matches the port model. The line, cable and hybrid port collections now expose their tag under a different property name, and the results enum no longer has a Voltage member; the equivalent member is now called Potential. As written, this code refers to names that no longer exist, so port selection by tag and the voltage-extraction branch cannot compile or run. The wanted outcome is that port selection by tag and the extraction of per-row voltages for potential-type results work again against the current model, with no change in behaviour.

For each cell type (line, cable, hybrid), the code takes the ports of the first NETS entry, orders them by Port, and keeps those whose tag contains moApp.NETSResults.PortTag. It reads that tag through a PortTag property. A single match gives the port, and an empty result goes to the zero-match branch. Further down, when resultType equals ResultsNetsType.Voltage, it copies sectionState[row + conductorCount, 1] into voltages[row, 1] for each row. Both names are out of date. The NetsLinePorts, NetsCablePorts and NetsHybridPorts types now call the property Tag, and the enum member is now Potential. So this is a rename to follow the model, not a logic fix.

I only change the names: PortTag becomes Tag in the three Where lambdas, and Voltage becomes Potential in the comparison. The filtering, the ordering, the single/zero/many branching and the row loop all stay exactly as they are. The comment above the line case notes that Contains matches the tag as a substring, so one tag can hit several ports. I keep that substring behaviour. Switching to exact equality is a separate decision and could break callers that rely on partial tags. I should still check whether any of these types kept PortTag alongside Tag with a different meaning. If one did, silently switching would change which ports match. The same goes for any other code that still compares against the old Voltage member or reads PortTag. The compiler should flag those sites, but any string-based or serialized use of the old enum name needs a search.

A test should build a cell of each type with several ports, pick a PortTag that is a substring of exactly one port's Tag, and check that the right Port is chosen. It should also cover the zero-match and multi-match cases. Another test should run the Potential result type and confirm that voltages receives sectionState offset by conductorCount.